Several places in this business-layer collection class cast values to the types they already have. Items read from `_ObjectDataList` are cast to `BaseData`, and entries read from `Fields` are cast to `AvalaibleSelectField`. The casts add noise and make the identity-lookup and field-matching code harder to read. They also suggest, wrongly, that the lists hold loosely typed objects. I want this redundancy cleaned up with no change in behaviour.

The class reads its items through `_ObjectDataList` in three places: the indexer, the identity-position loop, and the identity search. Each time it casts the element to `BaseData`. The field-matching loop does the same with `Fields[h]`, wrapping it in a cast to `AvalaibleSelectField` before reading `SqlFieldName`. A neighbouring line already reads `Fields[h].ConstraintDef` with no cast, which suggests the `Fields` indexer already returns the concrete field type. `_ObjectDataList` also exposes `ColumnMapping`, so it is a custom list type rather than a plain `ArrayList`. Its indexer probably returns `BaseData` already, and I should confirm that before relying on it.

If both indexers are already typed, every one of these casts is a no-op, and I can simply drop them. I keep the `(ArrayList)` cast on `tmpDat.Data` and the `(int)` cast on the `ColumnMapping` lookup. `Data` and the mapping values are probably untyped, so those casts still do real work and are not part of this cleanup. I also leave the call to `AssignSqlDefinitionsToSelectedFields` when `SqlFieldName` is null untouched, along with the case-insensitive comparison that follows it.

No other code needs to change. The main check is that the class still compiles without the casts. If it does not, an indexer returns `object` and the cast has to stay. Existing tests for the indexer, the identity lookup and the field-to-column matching should pass unchanged, since these paths behave exactly as before.